The instructor information view asks the character system for classes using the old `StatisticKey.Disciplines` key. Other views are moving to the consolidated statistic key names. This view should read the instructor's classes under the current classes key so its "Classes" list matches the rest of the UI.

Today the instructor view checks that the information level is `InformationLevel.Full`. It then pulls the instructor's classes from `CharacterSystem.GetValues` with `StatisticKey.Disciplines`, sorts them with `CompareEntities`, and renders them as a clickable "Classes" entity list. The character information view reads classes through `StatisticKey.Classes`. The Familar, Rimbal and Calendar views are also moving to plural, unprefixed keys such as `Spells`, `Phemes` and `Abilities`. Keeping `Disciplines` here probably leaves this view on a key that no longer exists, or on one that disagrees with what the character view shows.

The fix is to switch the key to `StatisticKey.Classes` and nothing else. The Full-level gate, the sort and the clickable list stay as they are. I still need to check the rest of this file for other old keys, for example on skills or gift preferences. A test should confirm that a fully-informed instructor lists the same classes that the character view shows for that entity.